When a rocket destroys a tank, the rocket keeps flying through the spot where the tank was. It can then hit whatever is placed there next, or linger until it times out. A rocket that kills a tank should be consumed by the hit, just as it is on other targets.

In the RocketLauncher collision handling, there are two tank branches that finish off a tank. Each one calls DestroyedTank, removes the minimap item through DestroyItem(true), and destroys the tank's parent object. Neither branch touches the rocket itself, so the rocket carries on after the kill. In the tests, a Flak88 shown afterwards where the tank stood has to wait half a second for that rocket to pass. The tests also see one rocket still alive after each kill. The fix is to call Destroy(gameObject) right after the tank is destroyed in both places. I am not adding a generic destroy at the end of the handler, because it would change the other branches and the cases where a tank only takes damage and is not yet dead.

The tests need updates. After a tank, flak or model hit, the live rocket count should be zero, and the 0.5-second wait goes away. The cleanup check should now fire a rocket that hits nothing. It should see that one rocket exists, run the engine past the lifetime, and then expect zero.